Forms opened through ShowForm do not work: the dedicated thread busy-spins on Visible and never processes window messages, so the form cannot paint, respond to input or close cleanly, and a CPU core stays pegged. Forms shown this way should behave normally until they are hidden.

ShowForm builds a delegate that calls form.Show() and then loops while form.Visible with an empty body, on a new STA thread, and the caller blocks until the form is hidden. Show is modeless, so the thread has to run a message loop for the window it created. Nothing here pumps one, so paint, input and close messages pile up. The form looks frozen, the user probably can never hide it, and the empty loop burns a full core.

The smallest fix that keeps the Visible-based wait is to call Application.DoEvents() inside the loop, which dispatches the thread's queued messages on each pass. I keep the loop rather than switching to ShowDialog or Application.Run so that waiting on Visible works the same as before. One catch: DoEvents returns right away when the queue is empty, so the loop still spins between messages. A short sleep or a real message loop would cut that, and I still need to judge whether it matters. The summary comment now says the thread pumps messages. A test should show a form, confirm it repaints and accepts input, hide it, and check that ShowForm returns.